When changing an item of type 2 on the mypage, the check for whether an item with the same effect is already equipped only looks at the first sibling that shares the effectId. It should look at all of them. Today, a set item that comes after an unset sibling with the same effect is missed. The same-effect conflict then goes undetected.

In the `_itemType == 2` branch, the loop goes through every sibling `MypageChgItemIconView` under the parent and skips the one whose `itemId` matches ours. It then breaks as soon as it finds the first sibling with a matching `effectId`, whether or not that sibling `isSet`. So `isSetSameType` reflects only that one sibling. If several icons share the effect and the set one is not first, the conflict is missed. The current comment even states this first-match-only behaviour.

The fix is to move the `break` inside the `isSet` check. The loop then keeps scanning same-effect siblings until it finds one that is set, and stops early only when the answer is known. I'll update the comment to match. Cases worth a test are several same-effect siblings where only a later one is set, where none are set, and where the only match is the icon itself. A test should assert that `isSetSameType` becomes false exactly when any other same-effect sibling is set.